The phone app's effect picker offers many colour effects (Lomo, Vintage, Old Photo, Vignette, gradients, Solarize and so on), but only Negative and Sepia actually do anything. Choosing any other effect fails with a "No filter for the effect …" error instead of changing the picture. Every effect in the list should produce a recognisable result that matches its name. The ones with a natural choice to make, such as which colour to keep, which channels to swap, the gradient's colours and direction, or where a spotlight falls, should expose that choice in the settings area.

Right now the method that maps a SelectedEffect to a filter has only two real cases, Negative and Sepia. Everything else falls through to the default branch, which throws a NotSupportedException naming the effect. The method that builds the per-effect settings has a switch with no cases at all, so no effect gets any options. The enum plainly already lists many more effects than this code handles. The picker therefore offers choices that crash as soon as they are picked.

The cause is simply that the filters behind those effects don't exist yet. I'm writing one class per effect in the Phone effects namespace, mostly derived from ColorEffectFilter with a MapColor(r, g, b, x, y) override. The gradient-based ones (Gradient, GradientLight, GradientMap, GradientThreshold) derive from a shared GradientEffectFilter that builds a 256-entry Table from colour stops. Here the work is just wiring: one case per enum value returning a new instance, kept in alphabetical order so a missing one is easy to spot. I'm keeping the default throw, because any enum value added later without a filter should fail loudly rather than quietly show an unchanged picture.

For settings, I'm only adding controls where the filter has a choice that matters to the user. ColorSelect gets a position picker for the colour to keep. ColorSwap gets a switch between red-and-blue and red-and-green, driving SwapRedGreen. Vignette gets a boolean for White, and Spotlight gets a position for Center. Gradient and GradientLight each get a gradient editor plus an orientation control. GradientMap and GradientThreshold share one case that casts to the common GradientEffectFilter base, since they only need the gradient editor. I could add a generic reflection-driven property editor instead, but explicit casts with lambdas keep the labels readable and make a wrong cast fail immediately. OverlayLight's fit selector takes only a setter, so the control's starting state isn't tied to the filter's current Fit value. That's worth checking. The helpers AddPositionControl, AddHorizontalSwitch, AddGradientEdit, AddOrientationControl, AddFitSelectControl and AddBooleanControl also need a look to confirm they exist with these signatures, or to add them.

Edge cases in the filters themselves: gradients indexed by position divide by Math.Max(1, Width - 1) or Height - 1, so one-pixel-wide or one-pixel-tall images don't divide by zero. Solarize inverts channels at or above Threshold, 128 by default, so the boundary value is inclusive. Colour math that can go out of range goes through Rgb(double…) and presumably clamps. Dramatic keeps 0.7 of each channel's distance from luminance and adds the S-curve shift. GradientLight uses a screen blend, so it can only lighten.

Every remaining effect in the list (AdjustCieLAB, AdjustRGB, AutoFix, BrightContSatGamma, Colorize, CrossC41, LifelikeColors, Lomo, OldPhoto, OverlayGrunge, Porta, Recolor, RemoveTint, SimulatedHdr, SoftLight, Spotlight, Threshold, VignetteOverlay, Vintage) needs its class too. Effects with overlays probably need their assets available.

Tests should run each filter over a known low-contrast, red-tinted picture and check what its name promises. ColorSwap should swap the channels exactly. AdjustRGB should shift red and blue by 20 with clamping. AutoFix should stretch every channel to the full 0–255 range. Gradient at Opacity 1 should hit its stop colours at both ends, in both orientations. ColorSelect should keep the centre pixel and grey out the others. Colorize should land hues near 200. Dramatic should darken the dark end and brighten the light end. A grey image is useful for effects that should leave neutral input alone.